The history-reading code in CalreMex uses a throwaway name, `temp`, both for the entry built from each database row and inside the loop that collects entries. That makes the mapping harder to read than it needs to be. The code should say what each variable holds, with no change in how history rows are read or returned.

Today `HistoryEntry_From_Reader` creates a `HistoryEntry` called `temp`. It fills `DateIns` through `Convert.ToDateTime` and the five string fields through `Convert.ToString`, reading each from the named reader columns. The read loop above it also stores each result in a local `temp` before adding it to `esito`. Behaviour is fine; the names are not. I rename the method's local to `entry`. In the loop, I drop the extra local and pass the method's result straight to `esito.Add`. The other files are getting the same kind of cleanup, with vague names like `o`, `msX` and `ddx` turning into descriptive ones, so this fits that pass.

I keep the comment about `dateIns` conversion throwing. The call order and exception behaviour must stay exactly as they are, so that a bad date still propagates and the caller still returns a partial result. No signatures change, so nothing else needs to move. A test can pin down that a row with a valid date maps every field, and that an unconvertible date still yields the entries read before it.